Two path problems need fixing. Searching or browsing the filesystem root ("/" or "C:\") breaks, because the root's trailing separator gets stripped. A favorites folder whose name matches a folder in the working directory (such as "ja") is wrongly treated as a real folder, so dropping documents onto it fails to add a bookmark. Both cases should work.

The normalizer currently returns `Path.GetFullPath(path).TrimEnd(Path.DirectorySeparatorChar)` whenever `Directory.Exists(path)`. That causes two problems. A relative node name like "ja" resolves against the working folder, so a favorites node gets turned into a filesystem path. And "/" trims to an empty string, while "C:\" becomes "C:". I only want to normalize rooted paths that exist. After `GetFullPath`, if the result equals `Path.GetPathRoot`, I keep the separator; otherwise I trim it. The drop handler's check on `lastSetFolderFiles` needs the same `Path.IsPathRooted` guard so it falls through to `addBookmarkFunc` for favorites.

Elsewhere, a root folder value ending in a separator means joins like `currentFolder + separator + name` produce "//". Those should move to `Path.Combine`. The search code's `Substring(0, 2)` would throw on "/", so it needs a length guard. Tests should cover a search rooted at "/" and a favorites folder named "ja" that survives a restart.